The image download helpers in ImageHandlers use cryptic local names for the web response and its stream, `retr` and `mystream`. Every method that fetches an image repeats the same fetch block under these names, which makes it harder to read and to compare with other networking code in the project, such as the update check, which also uses unclear abbreviations. The names should plainly say what each value is. This is a readability cleanup only: fetching, decoding, saving and error handling must behave exactly as they do now.

Each of the four image-fetching methods in ImageHandlers gets an `HttpWebResponse` inside a `using` block and calls it `retr`. It takes the response stream into a `Stream` called `mystream` and builds `retval` with `Image.FromStream`. Two of the methods also call `retval.Save(localpath)` inside that block. Nothing is wrong with the behavior. The names just don't say what they hold, and the same block is copied four times with the same poor names, so fixing one and not the others would leave the file inconsistent.

I'll rename `retr` to `response` and `mystream` to `stream` in all four places, so the request, response and stream read naturally. The update checker does the same kind of request in another file, with names like `ewr`, `ewrp`, `imgStream` and `ewrsr`. I'm renaming those too, to `request`, `response`, `stream` and `reader`, so both places use one vocabulary. I'm deliberately keeping this a pure rename. I won't pull the four copies into a shared helper or change the disposal pattern, because those are behavior-adjacent changes that deserve their own review.

Each name is local to its `using` block, so I need to check that `response` and `stream` don't shadow or clash with any parameter, field or other local in those methods, and that `stream` doesn't clash with a `Stream` type reference. The `catch (WebException we)` handlers don't touch these locals, but I'll confirm that. Since behavior shouldn't change, a test only needs to confirm the project still compiles and that an image fetch, with and without saving to `localpath`, still returns the same image.